The doc comments on the app-level tests open with codes like "J16:", "J19:", "J16, J19:" or "J13/J19:". These labels point to a journey numbering that a reader of the test project cannot look up, so they add noise and will quickly go stale. The summaries should start directly with the plain sentence that says what each test checks. The scenarios, assertions and test names should stay exactly as they are. This should be done for the ERP transfer tests here and for the matching summaries in the other app test files.

Each test in this class carries a summary that begins with a journey label. The label is one code like "J16:", "J19:" or "J17:", or a list like "J16, J19:". A plain description of the scenario follows it. For example, the full transfer from PostgreSQL brings active products with barcodes, masks and units. Another summary covers changed products in a date range under Turkish and English cultures, with the GetUrun_NPGSQL fetch for a product missing locally. The Oracle and MS SQL failure test notes connection types 0 and 1.

The problem is only the prefix. Nothing in the test project defines what J16 or J19 means, so a reader gets a reference they can't follow. The combined forms also use two styles: comma-separated "J16, J19" here, slash-separated "J16/J19" in the API test file. That shows the labels are already inconsistent. The prose after the colon already says everything the test checks, so the label carries no information the reader can use.

One option is to keep the codes and explain them somewhere central, for example in a comment block or a trait attribute on the tests. That would give the project a second numbering to maintain for no real gain. Removing the prefix and capitalising the first word of the remaining sentence is the smaller and more honest fix. I keep the wording otherwise untouched, so the descriptions still match what the asserts verify. That includes the _ref counter check in SendMovementsToPostgreSql and the "nothing local changes" claim in WrongPostgreSqlConnectionIsReported. I take care with the summaries that open with a quoted Turkish menu label, such as "Ürün Barkodu Getir". There the sentence simply begins at the quote, and there is no first word to capitalise.

The same cleanup belongs in the sibling app test files. These include the API connection and transfer tests (J13, J16, J19), the startup and menu tests (J1, J3, J20), and the file and line entry tests (J4, J5). The tests read better if every summary follows one style. Other test files probably use the same labels too, so I should search the whole test project for summaries starting with "J" plus a number, rather than trusting a manual list.

Nothing here changes behaviour. No method names, attributes or assertions move, so there is nothing new for a test to pin down. The existing tests must still compile and pass unchanged. The only real check is that the build still succeeds and that a project-wide search finds no leftover journey prefixes in summaries.